The embedded-browser version helpers in the UIHostCrashDemo support code are awkward to read: a local variable is misspelled and the registry call uses a fully qualified type name. Please tidy this up so it reads cleanly, without changing which emulation version gets chosen.

GetEmbeddedVersion reads the installed browser's major version into a local named brovser. It returns brovser * 1000 + 1 when the version is above 9, brovser * 1111 when it is above 7, and 7000 otherwise. The name is just a typo, so I rename it to browser in every place it is used. That is purely cosmetic, and the comparisons and arithmetic stay the same. In the version lookup loop, I call Registry.GetValue instead of spelling out Microsoft.Win32.Registry. For that to compile, the file needs a using directive for Microsoft.Win32. I have to check the top of the file and add it if it is missing, and make sure no other Registry type is in scope that would clash.

Nothing here should change behaviour. A test, or a quick manual check, should pin down the version mapping so the tidy-up cannot silently alter it: 11 gives 11001, 8 gives 8888, and 7 or lower gives 7000. It should also confirm that the registry read still falls back to "0" when a value is absent.